Watermark guides on the visual, style, music and preview panels sometimes misbehave when a guide is dismissed and then shown again before its fade-out animation ends. When the old fade finishes, it can pull the newly shown guide out of its panel, or clear the reference to it, so the new guide disappears or is left orphaned and the next dismissal does nothing. Dismissing a guide should only ever remove that guide. A guide rebuilt in the meantime should stay visible and keep working, so users don't lose the on-panel hints or get stuck with a stale one.

Each dismiss path in this class works the same way for all four guides: _visualWatermarkGuide, _styleWatermarkGuide, _musicWatermarkGuide and _talmedorPreviewWatermarkGuide. It calls FadeOut, unhooks the panel's mouse handler (and, for the visual and music panels, its drag handler), and subscribes a lambda to FadeOutCompleted. That lambda removes the guide from its panel and nulls the field. The trouble is that the lambda reads the field when the fade finishes, not when it is set up. If the field has been pointed at a freshly built guide during the fade, which is probably what the show paths do when they rebuild a guide, the old completion removes the new guide from gridMainVisual, gridMainPreview, or whichever Panel parent holds it. It then nulls the field, so the code loses track of a guide that may still be on screen.

My fix is to capture the guide being faded into a local, fadingGuide, before subscribing. The lambda then works only on that captured instance. It removes fadingGuide from its panel, and it clears the field only when the field still refers to that same instance. That way a guide built in the meantime keeps both its place in the panel and its field reference. I considered refusing to rebuild while a fade is running, or cancelling the fade on rebuild. Both would mean changing the show paths and the guide's animation, which is more than this needs. Capturing the instance keeps the current flow and fixes the one thing that goes wrong: what the handler acts on.

For the style and music guides, the panel is found from the guide's Parent, because the theme decides which grid holds it. That lookup now also uses the captured guide, so the right parent is found even after the field has moved on. The existing null check on the parent still covers a guide that is already detached. The work that follows the fade stays as it is: the style handler's selection handling and the preview handler's IsBasicTheme branch. I should check whether that follow-up assumes the field is null, since it may now be non-null when a rebuilt guide exists. I won't change it in this pass.

There are edge cases. If no rebuild happens, behaviour is exactly the same as before: the guide is removed and the field is nulled. If several fades overlap, each handler only touches its own guide. FadeOutCompleted handlers are still never unsubscribed. That was already true, and since each is attached to the instance being discarded, it doesn't leak onto the new guide.

A test should dismiss a guide, build a new one into the same field before the fade completes, then raise the old guide's FadeOutCompleted. It should check that the new guide is still a child of its panel and that the field still refers to it. A second case should check that an uninterrupted dismissal still removes the guide and nulls the field, for each of the four guides.